When a user who has no profile picture yet uploads one from My Profile, the newly cropped picture does not show up. It should appear right after the upload, both for a first upload and when replacing an existing picture.

After `UploadFiles` succeeds, the code invalidates every cache layer for `App.ProfileImage` and points `ProfileImage.Source` back at it. The assumption is that the source never changes and only its bytes do. That holds for a replacement. On a first upload, though, the picture's URL is probably only created by the upload, so `App.ProfileImage` is still whatever it held before, and the page keeps showing the old placeholder.

The fix is to reload the user's data through `HomePageHelper().LoadUserData(App.UserId)` before invalidating, so `App.ProfileImage` picks up the server's current URL. I want to reuse that loader rather than build a URL myself, because the gateway decides the URL. For a later upload the URL probably stays the same, so the full invalidation is still needed, and it has to run after the reload.

The test should cover an employee who already has a picture and one who doesn't. In both cases, the `UriImageSource` shown should be the stored media URL, and fetching it should return the 30×30 crop.